The workbook export model makes callers use EPPlus's own style types for cell alignment and borders. Any code that builds a sheet therefore has to reference OfficeOpenXml. I want the model to carry its own horizontal alignment, vertical alignment and border-style values. The EPPlus writer should still produce the same alignments and edge styles in the saved file, so callers stay independent of the Excel library.

Right now the EPPlus writer copies `cell.Style.HorizontalAlignment`, `VerticalAlignment` and the four `Border` sides straight onto the EPPlus cell style. That only compiles because the model's properties are typed as EPPlus's `ExcelHorizontalAlignment`, `ExcelVerticalAlignment` and `ExcelBorderStyle`. Once the model uses its own enums, those assignments stop compiling, and the writer needs a translation step. The model properties and the other enums change elsewhere; the vertical alignment enum probably also still needs defining.

I'm declaring the new enums with members in exactly EPPlus's order, so a plain cast per value is enough. I add `using OfficeOpenXml.Style` so the casts can name the target types. A switch-based mapping would survive a reordering, but it is far more code for three enums that are documented to mirror EPPlus. The risk is that any mismatch in member order or count silently maps one style to another. The null check on `Border` stays, so cells without borders are untouched. A test should save a sheet and reopen it with EPPlus. It should assert that a value past the first few members comes back intact, such as Right alignment and a Double bottom border, because that catches ordering drift.